Tidy up the UDF prescription conversion code without changing what it does. Some local variables have unhelpful or misspelled names. The two seeded settings are called setting1 and setting2. The Bi-Flex cases use "bifelxlock" and "bifelx", and one holds its parsed value in "risetimelockValue", which suggests a different setting. The disconnect, apnea and low minute ventilation alarm branches also assign CurrentValue to itself twice in one statement. All of this makes the conversion harder to read and review. The cleaned code must keep the exact same output, including how each value is parsed.

Right now the conversion seeds rxData.DeviceRxSettings[0] with two DeviceRxSetting objects, one for "Mode" and one for "ModeAttribute", before the display settings. Their locals are setting1 and setting2, so the names say nothing about which key each one carries. Further down, the per-setting switch has a "BiFlexLock" case that reads "FlexComfortLock" into a string named bifelxlock, a misspelling. It parses that string with InvariantCulture into an int named risetimelockValue, and compares it against 0 to decide the CurrentValue. The "BiFlexSetting" case reads "FlexComfort" into bifelx. The three alarm cases each write newsetting.CurrentValue = newsetting.CurrentValue = Convert.ToInt32(...), a chained self-assignment that adds nothing.

There is no functional bug behind this. The problem is legibility. The risetimelockValue name is the most misleading of these, because it makes the Bi-Flex lock look like it was copied from a rise time lock case and never renamed. That could send a reviewer looking for a defect that isn't there. The doubled assignment reads like a typo and invites someone to "fix" it in a way that changes behaviour.

I'm going to rename the locals to match what they hold: modeSetting and modeAttributeSetting, then biFlexLock, biFlexLockValue and biFlex. I'll also collapse the double assignment into a single one. I'm deliberately not touching the alarm conversions that call Convert.ToInt32 without a culture argument. The existing comment on the disconnect alarm conversion points out that it parses with the current culture, unlike the settings above it. Adding InvariantCulture would be a behaviour change on locales with different number formats, so it needs its own decision. The same goes for the comment about Mode and ModeAttribute being added first: a display setting with either ID would still throw on the duplicate key. That ordering and the risk it describes stay as they are, and the comment stays accurate.

Edge cases are limited to making sure nothing shifts. The dictionary keys come from setting.ID, which the constructor sets from "Mode" and "ModeAttribute", so renaming the variables can't change the keys. The TryGetValue keys "FlexComfortLock" and "FlexComfort" stay the same. The comparison with 0 and the CultureInfo.InvariantCulture arguments remain as they were. Because every rename is local to its block, no other file should need to change. I still want to check that no other code refers to these locals, for example in a partial class or through string-based reflection.

A test should pin down unchanged output. Converting a UDF prescription must give the same Mode and ModeAttribute entries in DeviceRxSettings[0]. A FlexComfortLock of "0" must give CurrentValue 0, and a non-zero value must take the other branch. FlexComfort must parse to the same integer. The alarm settings must produce the same integers they did before, including under a non-invariant current culture, so that the culture behaviour is confirmed to be untouched.